The grid code is moving its native calls onto the shared NativeMethods module with readable names, but some Win32 functions it probably still needs are missing there. These are integer scaling, text justification, and getting a temp directory and a unique temp file name. Without them those call sites cannot move, and the grid cannot build cleanly.

NativeMethods already holds the user32 and gdi32 declarations that the grid helpers now call by their real names, such as GetDC, GetDeviceCaps, CreateCompatibleDC and SelectObject. It has nothing for MulDiv, SetTextJustification, GetTempPath or GetTempFileName. Remaining callers that scale by resolution, justify text, or write scratch files probably need these, so I am adding four Declare statements in the same style rather than scattering DllImport blocks through the callers. In this module, DCs are passed as Integer, matching how GetDC's result is used elsewhere, so SetTextJustification takes its DC as Integer too.

The temp functions use the ANSI entry points GetTempPathA and GetTempFileNameA with String parameters. That means callers must hand in a pre-sized buffer and trim at the returned length or at the first null. Whether existing callers do this still needs a look. A test should check that MulDiv rounds and that GetTempPath returns a non-zero length. It should also check that GetTempFileName creates a file under that path, and the test should delete it afterwards.